The adapter that fills the pipe sections, hole sections and flow-mode series for the well-construction charts is hard to read. Its loop variables are named `macro`, the label string is `s`, and the flag that alternates label sides is `t`. This `t` also sits next to lambdas whose parameter is `t`. Anyone tracing why a label lands on the N or P side has to decode these names first. Please give them names that say what they hold, so the code can be reviewed and changed safely. The charts must come out exactly as they do today.

The method builds three collections. For each pipe section it adds two `HoleElement` points, one at `Top` and one at `Bottom`. Only the top point carries a label, and a boolean decides whether that label goes in `Name_N` or `Name_P`. The boolean flips after every section. For hole sections it does the same, with `OD` fixed at 1.2 times the largest diameter and the flag reset to true, so the first hole label sits opposite the first pipe label. For the flow log it adds one `FlowMode` per depth point, stacking laminar and turbulent velocities up to a common top. It stops after the first point whose `_MD` is at or below the bit depth.

None of that is wrong. The trouble is readability. The pipe section, the hole section and the depth point are all called `macro`, which is unclear for any of them. The label is `s`. The side flag is `t`, which means nothing, and in the flow-mode block `t` also appears as the lambda parameter in `flowLog.Sum(t => ...)` and `flowLog.Max(t => ...)`. A reader can easily take these as the same `t`. The comments already explain the intent (alternating sides, starting opposite, reaching the bit), but the code does not back them up with names.

I will rename by meaning rather than restructure. The flag becomes `labelOnNegativeSide`, because true puts the label in `Name_N`, the negative side. The formatted string becomes `label`. The loop variables become `section` in both section loops and `depthData` in the flow loop. I considered pulling the shared "add labelled top point, add bottom point, flip" pattern into a helper, since the pipe and hole loops are near duplicates. That would change structure and risk altering behaviour, which I don't want in a naming pass. I'm leaving the lambda parameter `t` alone. Once the bool is no longer `t` it is only a local lambda name and no longer collides in the reader's mind.

Every expression has to stay token-for-token equivalent apart from the names. The side choice must still be `labelOnNegativeSide ? label : string.Empty` for N and the negation for P. The reset to true before the hole loop must stay. The break condition must remain `depthData._MD >= DataSource.WellConstruction?._BitDepth`. When `WellConstruction` is null, that comparison against a null `double?` is false, so every point is added, as the comment says. I must not "tidy" that into something that throws or breaks early. The flow-mode point is added before the check, so the point at or past the bit is still included.

The same opaque naming appears in sibling code, and I'll apply the same vocabulary there for consistency. The static `Write` that fills a `BindingList<HoleElement>` from pipe sections also uses `t`, `macro`, `s` and `l`. The report code has a `t` action over chart axes and a local called `List`. There is also an `ObjectDataSource` named `o`, and a min/max adapter with `q` and `z`. Those are separate edits of the same kind. I should still grep for any remaining `macro` or single-letter locals in the adapters.

A test should pin the outputs before and after, not the names. Given two pipe sections, `PipeSections` should hold four points, with the first labelled point using `Name_P` and the second using `Name_N`. `HoleSections` should start with its label in `Name_N`, with `OD` at 1.2 times the maximum diameter. For `FlowModes`, a log that crosses the bit depth should end at the first point at or below it. A log with no well construction should yield every point. Running the existing report snapshots unchanged would confirm the rename is behaviour-neutral.